Several local variables across the game scripts have meaningless names. The maze generator calls its spawned pedestal and portal tiles e1 and ep1. Elsewhere there are names like temp, tempTile, x, cool, var and txt. Reading the maze placement code means tracing each instantiate call to work out which tile is which, and the same friction shows up in the other scripts. The names should say what each value holds, with behaviour left exactly as it is.

In the maze script's tile placement loop, a pedestal prefab from PedestalTiles[i] is instantiated at tilePos and stored as e1. It is then parented under TileCollection and written into TileList at MazeSize + i. It is rotated by rot, and on the master client it is passed to enemySpawner.InitializeEliteRand. A little further on, Tiles[10] is instantiated at the dead-end position and stored as ep1. It is parented the same way and written to TileList at MazeSize + PedestalSize + i. The portal dictionary handling follows right after. Nothing about either tile's role is visible from e1 or ep1, so I'm naming them pedestalTile and portalTile after what they are.

This is a pure rename of method-local variables, so there are no callers to update inside the file. I keep every expression identical: positions, rotations, array indices, and the IsMasterClient guard. The point is that the change stays trivially reviewable. I'm not touching other oddly named things the code suggests, such as mx, mz, p1, p2 or the index arithmetic, because widening the scope makes it harder to confirm behaviour is unchanged.

The same treatment applies to the other scripts:
- temp becomes keyManager
- tempTile becomes destinationNode
- x becomes percent
- cool becomes winPending
- var becomes value
- txt becomes context

The one spot to double-check is the Input System message handlers. I'm fairly sure Unity binds those by method name and parameter type, not parameter name, so renaming the parameter should be harmless. There is no behaviour to test. A compile plus a quick playthrough of maze generation, with pedestals, portals and elites spawning as before, is enough.